The horizontal bar gauge gets its colours wrong when a threshold is set as a percent. The percent flag is kept but ignored, so a 50 % threshold on a 0 to 200 scale acts as the raw value 50 and the bar changes colour too early. Percent thresholds should count along the scale from minimum to maximum. The right-anchored fill also stops short of the bar's right end and should reach it. Finally, the gauge and several other tiles leak brushes, pens and fonts on every redraw or resize, which builds up in a long-running display.

BarColor starts from VarForeColor and checks thresholds 3, 2 and 1 in that order. The first enabled one that myVarValue strictly exceeds wins. When myIsZero and myIsAbsolute are both set, it compares magnitudes with Math.Abs. Otherwise it compares signed values. In both branches it uses myValue1..myValue3 as they are. The myIsPercent1..3 flags are never read here, so a percent threshold is treated as an absolute value. That is the colour bug.

I will turn each threshold into a scale value once, at the top of BarColor, and keep the comparisons as they are. A percent threshold becomes myMinValue plus the value times (myMaxValue − myMinValue) / 100. Any other threshold passes through unchanged. Both branches then compare dValue1..3 in place of the raw fields, so the order and the strict comparison stay the same. I prefer this to converting at the point where thresholds are stored. A settings file can flip the flag independently of the value, and BarColor always reads the current min and max. If myMaxValue is below myMinValue the range comes out negative and the mapping still runs from min toward max. In the absolute branch a percent threshold is measured from myMinValue, not from zero, and then compared by magnitude. I will keep that as the natural reading of "along the scale".

For the right-anchored fill, the width is myBarRect.Width − i − 5. That ignores where the bar actually starts, so the fill ends myBarRect.Left plus 5 pixels short of myBarRect.Right. Using myBarRect.Right − i makes the fill run from the value marker exactly to the bar's right edge. The left-anchored and default cases stay untouched.

The leaks are plain. Every draw creates one to three Pens, plus a SolidBrush when Interpolate does not return -1, inline and never disposes them. I will wrap each in a using block. Caching pens as fields would also work, but VarForeColor can change and the bar colour changes per value, so short-lived objects are simpler.

The resize code replaces myBrush, myLabFont and myValFont without disposing the old ones. I will hold the old references, build the new objects, and only then dispose the old ones. Disposing first would leave the fields pointing at disposed objects if a Font constructor threw. This assumes the fields are never null on first resize; I still need to check their initialisers. The same pattern applies to the other tiles' resize code. Where a button's Font is set to the new alias font, the old font should only be disposed after that assignment. The tile that keeps its old fonts on a font-creation failure needs the new bold font built before the old fonts are disposed. Elsewhere a dialog shown modally also should be disposed afterward.

A test should set a percent threshold of 50 on a 0 to 200 bar with right-to-left on and zero-centring off. A value of 63 should keep the fore colour and 150 should give Color1. With right-to-left on, the fill's Right should equal myBarRect.Right. The same test can drive the attribute dialogs with non-numeric text and check that the existing min and NumOfDigit survive, which ties in the parsing changes made alongside.